The timer nodes (random pulse, pulse at, on/off delay, pulse generator, date converter, stairwell) point their name, category and help text at NodesInfo resource keys that follow an old naming scheme. Those keys are being renamed to a consistent group/node/help scheme. The timer nodes need to resolve their labels and descriptions through the renamed keys, so the palette still shows the correct localized text.

Right now RandomPulseViewModel is tagged with Name, Category and Description attributes that take nameof of NetworkModel.Resources.NodesInfo members: random_pulse_label, timer_category_label and random_pulse_description. The sibling timer view models follow the same pattern. The resource keys are moving to a scheme where the shared category is group_timer, each node uses Timer_<Node>, and its help text uses Timer_<Node>_Help. Because nameof ties each attribute to a generated resource property, the old names probably stop compiling once the resources change. Even if they still compiled, the lookups would miss.

I'm keeping nameof rather than writing string literals. That way any typo or leftover old key fails at build time instead of showing up as a blank label. The ImageURI attributes and the class bodies stay the same. I also need to update the resource files, every localized variant included, and check whether other node groups or anything else still refers to the old keys. A useful test would reflect over every node view model and check that its Name, Category and Description keys resolve to non-empty strings.